The guard test for checking a suspicious body repeats, word for word, the opening move that the fight tests already use: step down, aim at the diagonal guard, slash, wait. If that move changes, the two copies can drift apart. The test should use the one shared setup.

Right now GuardTests.ASuspiciousBodyInSightMakesAGuardGoAndCheckIt builds its level with Play.Level. It then runs "axis Vertical -1", "wait 1", "axis Vertical 0", "aim 2 2", "fire 1", "wait 20". That is exactly the sequence inside FightTests.SlashAtTheDiagonal, whose comment says the player steps down from (1, 1) and slashes at a guard on the diagonal, at (2, 2). The helper is private to FightTests, so I can't call it from GuardTests yet.

I'll make SlashAtTheDiagonal public and replace the two statements with one call, passing the same rows. The helper returns the Play after Run, so the rest of the test reads the same. Behaviour stays the same because the command sequence is identical. The test should still hold nbWarnings at 0 before the guard is hit. Making the helper internal would also work, but public matches the class.